The Windows coach app has no way to launch its cartoon overlay and progressive reminder simulations as an executable. Running it should let someone choose either simulation from the command line, get its result as the process exit code, and see usage guidance when the argument is missing or unknown.

This file ends with the AiReplayMetric record and has no entry point, so the two simulation classes, CartoonOverlaySimulation and ProgressiveReminderSimulation, are reachable only from tests that call their Run methods directly. Both Run methods return an int, and the tests expect 0, so passing that value straight through as the process exit code is natural. I will add a small static Program whose Main switches on the first argument: "--cartoon-simulation" and "--progressive-simulation" each run their simulation, and anything else, including no argument, prints a usage line to stderr and returns 2. I mark Main [STAThread] because this is a Windows app.

Before dispatching, I register each TimeSources value with TimeSyncEngine. The simulations and helpers such as LiveSyncTestLog probably read adjusted timestamps and need those sources present. A test should confirm that both simulations still report zero failures and that an unknown argument gives exit code 2.